In the ST editor, a jump destination is drawn with its background colour resolving to 0, which is black. That is the same value the text colour (type 0x00) gets, so the highlighted line is unreadable. Jump destinations need a real default background colour that differs from the text colour.

Today, looking up a colour for an ST type goes through StColorRegistryKey to find a key and then through GetColorValue over m_stColorFontData. Type 0x04 maps to a key, but the default colour table has no ColorItem for it, so no item matches and the result is 0. The comment in that method already admits this. Type 0x00 resolves to black as well, so the jump-destination background and the text colour are equal. The cleanest fix is to add a default "JumpDestination" item to the default list, placed with the other background and marker entries. A special case inside GetColorValue would hide the gap instead of filling it. I am choosing 0x0080FF. The stale comment also has to be trimmed so it only describes the unmapped-type case.

I still need to check that the key StColorRegistryKey gives for 0x04 is exactly "JumpDestination". I also need to check whether saved user colour data without this key falls back to the default. The test only compares the ARGB of GetColor(0x00) with GetColor(0x04) on a fresh StComparisonColorFont. That pins the regression without tying it to one shade.